The Evdaza host `Client` cannot be built from a repository root today, and it cannot be disposed. Callers need to create a client for a given repo and have it keep its recovery store under that repo's obj folder. The contract schema should load lazily from the repo. Disposing the client should stop the worker, so no child process is left running.

The `Client` class already has the fields it needs. `repoRoot`, `gate`, `child`, `storeDir`, a `Lazy<JsonObject> schema` and `diagnosticGate` are all there, and `InputSchema` and `OutputSchema` read `schema.Value`. What is missing is a public constructor that sets these fields, and an `IDisposable.Dispose`. There is a `RepoSchemaLoader` closure with an `@this` field whose `Invoke(Unit)` calls `HostEvdazaContracts.load(repoRoot)`. That is an F#-style function that `Lazy<T>` cannot use directly. So I will give the loader a small `Invoke0` that returns `Invoke(null)` and wrap it in a `Func<JsonObject>`. That keeps the loading code in one place instead of writing a second lambda.

The constructor leaves `child` null, so the worker starts only on first use or prewarm. It places `storeDir` at repoRoot/obj/evdaza-recovery. `Dispose` calls `stop()` while holding `gate`, the same lock that presumably guards `child`. I still need to check that `stop()` is safe when no child has started and when it is called twice. Tests should check that the store path is under obj, that the schema is not read until first used, and that disposing a client that was never started does not throw.